The stock batch transfer report shows wrong batch lines. On a transfer document with several items, each line picks up every batch row written for the whole document. Each batch also appears twice, once leaving the source and once arriving at the destination. Each transfer line should show only its own batch, counted once as it arrives at the destination, so that batch quantities and amounts are correct.

The items query joins itembatchtransaction to the transfer lines on iDocIDRef = IST.iDocNo and nothing else. Every line of a document therefore matches every batch row of that document. The save also writes each batch row twice: a negative one at the source location and a positive one at the destination. So one line multiplies out by items × 2. The fix is to match on the line as well, with IBT.iDocRowSL = IST.iSL, and to keep only the row at ISDOC.iDestinationLocationID.

The existing AddJoin overload takes only one equality between two columns. To get three conditions, one of them against a different alias, I use the overload that takes a raw join string. A NULL location means the default store on both sides, so I compare ISNULL(...,-1) for both. A plain equality would drop those rows.

Consumers that summed amounts per batch should probably take the batch's own amount (dBatchAmount), not the line's dAmount; that still needs a look. A test should build one two-line transfer North→South with source and destination batch rows. It should expect exactly one row per line with its own batch, a positive quantity, and that line's amount.